The queue display form receives calls from the server, but it has no shared way to show them. A called number with its skill should go to the top of the left list. The right list should show the newest calls first and keep only as many rows as the form's call level allows. A new call should ring the bell and speak its line when those settings are on. Queue names that differ only by a letter prefix, such as "C012" and "012", should count as the same number.

The server-called client methods in MainForm3 need a small set of helpers for the two panels. Left-panel rows from _flPanel1 carry a name, a skill and a state. Right-panel rows from _flPanel2 also carry a title, a display text and a speech line. I add each new row and then move it to index 0 so the newest call is always on top. On the right I dispose controls at index _cNlevel while the count is over _cNlevel. Disposing a child probably removes it from the panel, which is what makes that loop end; I should check this. Without the trim the list would grow with every call. The left panel is not trimmed.

The announcer rings ajo when _cbAudio is set. When SpeechEnabled is set, it speaks the alt text of the top right row through the StatusPanel base, so BlankDisplay probably needs to derive from it. It assumes at least one row is there, so callers should add the row first. For name matching I keep only the digits. That joins "C012" and "012", but leading zeros still count, and a name with no digits gives an empty key. Tests should pin down newest-first order, the trim to _cNlevel, and the key cases above.